The Sdk2Com library files have accumulated `using` directives and aliases that nothing references anymore. They point into old DataObject, DataConvert, Log, Plugin and OpenAPISDK namespaces. This clutter hides each file's real dependencies and couples the library to assemblies it no longer needs. Each file should keep only the imports and aliases it actually uses, with no change in behaviour.

This file's header still imports `DataConvert`, `DataObject`, `DataObjectInterface`, the `DO2` alias, `Log`, the v2 `Plugin.Utility`, and `OpenAPISDK.BaseLayer.OapExp`. It also aliases `AbbrTargetDevices` and `ProgramKeyTargetDevices` to nested types of `CBulkCopyChecker`. As far as I can tell, the code in this file no longer touches any of them. What it still uses are `DO30`, `DO30B`, the `Sdk2Com.Utility` namespace, `AppOption`, `OpenAPISDK`, `DataModels`, and the `Address` and `UserAuth` aliases, so those stay. Sibling files in the library have the same kind of leftovers, for example `PkiLibraryConstGlossary`, `ModelType`, the counter converters and `Plugin`. I'm sweeping them together rather than leaving a half-cleaned library.

The risk is that a directive which looks unused is actually needed by an extension method, an attribute, or a type name that resolves only through a namespace import. So I'm relying on the compiler, not inspection. Any missing name would fail the build. Ambiguous lookups could change which type a name binds to, so I'd compare warnings before and after. No runtime behaviour should change. Build success across every configuration is the real test, and the existing tests should pass unchanged. I also need to check whether any project references become removable, though that can wait.